The on-screen display and the screen effects should take part in a world like any other component. They should draw from the world's GUI render layer, and the display should register its alert voice with the world's audio environment. Today a world component can react to load, start and update, but there is no clear contract for drawing per layer during a paint. That contract needs to exist and be covered by tests.

Right now the component probe in these tests records load, start and update calls. Nothing checks what a component sees when a GameWorld is painted. I want the on-screen display and the screen effects to be ordinary world components that draw in the GUI layer. For that, painting has to hand each component every layer enabled in the RenderOptions LayerMask, one at a time and in a fixed order. An override such as OnRenderLayer, receiving a RenderEventArgs that carries the Layer, suits this. The alternative is a single paint callback in which every component sorts out layers itself. That would push the mask logic into each component, and the display would then have to second-guess the order.

The test builds a GLRenderer with a zero handle and zero size. It adds a probe, clears the calls left over from adding, and paints with a mask of Opaque and GUI. It then asserts exactly two layer calls, Opaque first and GUI second. That pins down both the filtering by mask and the ordering. A companion audio test checks that a voice added to world.Environment.Voices under the current ALSoundSystem reports the environment as its owner, because the display adds its alert voice when a level loads. The display and effects code, and probably the paint loop in GameWorld, still need a look to match this.